Calling HDAdditionalReflectionDataExtensions.RequestRenderNextUpdate on a ReflectionProbe does not work today, because the wrapper never resolves the native method it is supposed to invoke. Callers need it to reach the real IL2CPP method so that reflection probes can be asked to re-render on the next update.

Today the static class declares NativeMethodInfoPtr_RequestRenderNextUpdate_Public_Static_Void_ReflectionProbe_0, but nothing ever assigns it. The wrapper method therefore hands a zero method pointer to the runtime invoke. The class has no static constructor, and it holds no pointer to its own native class. The fix is to add that class pointer as a field and give the class a static initializer. The initializer looks up HDAdditionalReflectionDataExtensions in Unity.RenderPipelines.HighDefinition.Runtime.dll under the UnityEngine.Rendering.HighDefinition namespace and runs il2cpp_runtime_class_init on it. It then resolves RequestRenderNextUpdate, which returns System.Void and takes a single UnityEngine.ReflectionProbe argument.

HDRenderPipeline and its nested types register their pointer in Il2CppClassPointerStore. This class is static, so it cannot serve as a generic type argument, and a private static field is the natural place for the pointer instead. If the signature strings do not match exactly, the lookup fails, so they must mirror the metadata comment. A test should check that after the type is touched, the method pointer is non-zero, and that calling the extension on a probe reaches native code without an exception.